Prisoners can break rocks in jail (using item 120007) to cut their sentence, and they get the "Se te reducio un minuto de sentencia en la prision." whisper and a lower sentence count. But the jail timer keeps running as if nothing happened, so they are not released any sooner. The minute earned should also come off the jail timer, so the reward actually shortens their stay.

Today, when the "piedra" timer finishes for an arrested user, the code lowers `ArrestadoDurante` by one (5 becomes 4 in the test) and whispers the reduction. The "prision" timer is a separate `TiempoRol`, and nothing in that path touches it, so its remaining time stays wherever it was. Release follows the timer, so the work changes a number and nothing else. I want to fix this where the sentence is decremented: after lowering `ArrestadoDurante`, bring the prisoner's "prision" timer in line with it. Tying the timer to the new sentence seems better than subtracting a fixed minute from whatever it holds, because the two values can't then drift apart.

Edge cases: the prisoner may not have a "prision" timer at all, so that lookup needs a null guard. A sentence that drops to or near zero needs checking too, since the timer should not go negative or release the user in the middle of the rock handler. In the test I import `Plus.HabboHotel.Roleplay.Tiempos`, create a "prision" timer with `CrearTiempo("prision", 1000, false)` before the work, and after "piedra" finishes I run the timer's `Execute` once. Then I assert `TiempoRestante` is in the range 1 to 240000: still positive, and no more than the four minutes left if the unit is milliseconds.